The match-completed handlers in the LifeEvents code take parameters named only arg1 and arg2. In the handler that decides whether this event stays available, that makes the street-league check hard to read. The parameters should have names that say what they carry, the simulation type and the match, and behaviour must not change.

HandleOnCompletedMatch receives a FootballManagement.MatchSimulationType and a FootballManagement.Match, but it calls them arg1 and arg2. In this file the handler sets enabled and available from four conditions. The week from GetWeekWithNumLeagueRoundRobinMatchesLeft(3) must have a value and equal the current calendar week. The active match's competition must be the main player's current league. The last condition rules out street league level 2, and it is written against arg2, so a reader has to check the signature to learn that arg2 is the completed match. I will rename the two parameters to simulationType and match and update the use in that street-league condition.

This is a rename only: the logic, the operators and the mix of ActiveMatchInPlay and the passed-in match all stay as they are. The other LifeEvents handlers with the same signature get the same names for consistency, even though their bodies ignore the parameters. Parameter names are not part of a delegate's type, so the event subscriptions still bind. No new test is needed beyond the project still compiling, with the existing behaviour unchanged.